If the player opens the racing challenge screen and the app closes there, the save written at that moment holds the challenge opponent, a teamer with its car data. On the next start that save should load cleanly to the home screen, and the group match, knockout, super city and challenge racing data should come back exactly as they were saved. This matters because a save that fails to load or drops data loses the player's progress.

Opening the challenge screen fills challengeRacingData.challengeCarTeamer, including its carData, and that object is written into the save with the rest of the racing data. A Teamer holding a TeamerCarData is probably the one shape the save and load path has not handled yet. Earlier screens leave it empty, so the round trip has only ever been exercised with no opponent present. I still need to look at how these types are serialized and rebuilt to find where a filled opponent breaks the load or loses fields. That fix lives outside the test file.

For the test I want to reproduce the real path, not build the object by hand. It starts from a save with the guides already passed, sets popularity to the racing unlock threshold from unlockSpecialNeedPopularity, and clicks through RacingButton, GotoRacing and Challenge. It checks that the opponent's carData is not null, so the test truly covers a filled opponent. Then it quits and starts again from the same folder. I compare the four racing objects as JsonMapper output taken before quitting and after the restart reaches home. Comparing them as JSON checks every field without writing a per-field comparison. Requiring RunUntilHome to succeed also covers the case where the load throws.